Schema definitions name their action classes in several different ways: a converted type name, enum names via NameOf or ToString, module-class enums, and bare class-name constants. The action-class names should come from one consistent source, so registrations stay correct and matching across tables and views.

In this file, two GetMetaProperties implementations register the action class by running Meta.ConvertMetaName on GetType(clsMatchSource).Name. A comment says both tables deliberately register under the same class as MatchPatternIndirectField. Deriving the string from a type name at runtime ties the registration to how clsMatchSource is named and to whatever ConvertMetaName does. Elsewhere in the schema, similar registrations use other forms, such as NameOf on EnumActionClass.Switch, MetaConst.ActionClass.Subscribers.ToString, and Vendor.ClassName.

I'll switch both sites here to Actions.MatchSource.ClassName, in line with the other schema files that are moving to Actions.*.ClassName. The main edge case is that the value must equal what ConvertMetaName currently produces. Otherwise existing metadata rows, and the pairing with MatchPatternIndirectField, would stop matching. I still need to confirm what that conversion returns. A test should check that Actions.MatchSource.ClassName equals Meta.ConvertMetaName(GetType(clsMatchSource).Name), and that both tables report the same action class.